When a query has a syntax error, the analyzer reports rule findings on top of the syntax error. Some of those findings point at text the parser invented while recovering. For example, "SELECT FROM Orders" should yield only its syntax error, not spurious rule findings. Findings should only ever describe code the user actually wrote.

Today Report takes any ParserRuleContext and turns its Start and Stop tokens into a text span for the finding. It takes no account of whether ANTLR's error recovery built part of that subtree. For input like "SELECT FROM Orders", the parser probably fills in a missing select list with error nodes. A rule visiting that context then reports on something the user never wrote, next to the real SyntaxError. Instead of teaching every rule to check for recovery, I am putting the check in the one shared place, Report. It skips the node if any descendant is an IErrorNode. Trees.Descendants includes the node itself, so a context that is itself an error node is also covered. A cost is that a finding on a large enclosing node is dropped if any error sits anywhere inside it. I accept that: a syntax error is still reported for that code.

The test should pin down that "SELECT FROM Orders" yields exactly one finding, "SyntaxError 0,7-0,11". The existing mixed case should keep its BP001 and SyntaxError findings. I need System.Linq for OfType and Any, and Antlr4.Runtime.Tree for Trees and IErrorNode.